The obligations service has no way to provide the list of presentation forms (formas de presentación), so each caller that needs these options would have to read the configuration file itself. A tenant-aware lookup is needed, along with a way to refresh it after the file changes.

ServicioObligaciones is currently an empty class with only its summary comment. The presentation forms are probably meant to be configured in a parameter file per instance, just like other lookup lists. Parametr already has the pieces for this. It resolves the file name through ObtenerNombreDeFichero with a TipoFicheroEnum value, reads the content as a list of strings with obtenerContenidoFichero, and clears cached content with limpiarCache. So I'll add two thin methods that take the instancia: one returns the list, the other clears its cache. I'll reuse the FormasDePresentacion enum entry instead of hard-coding a file name, and I need to confirm that entry exists.

I'm keeping the service thin so the file location and caching rules stay in Parametr. Whether a missing file gives an empty list or an error depends on Parametr, and I still need to check that. A test should confirm that the list matches the file's lines for a given instance. It should also confirm that after the cache is cleared, edits to the file show up on the next read.